When a player sends a whisper and switches to another peer before the server confirms it, the sent message is filed under the wrong conversation. A whisper should always end up in the history of the peer it was addressed to, however the player moves between peers.

Today WhisperChat.SendMessage reads the current peer's playerId to address the message, but the success path of OnSendPrivateMessageResponse reads ChatManager.Instance.CurrentPeerInfo again when the response arrives. Both AddMessage and SetNewMessageFlag therefore use whoever is current at response time. The code comment already admits this: if the user switches peers in between, the message lands in the wrong conversation.

The fix is to capture the PlayerInfo when sending and hand it to the response handler through a delegate closure. The addressee is then fixed at call time, and nothing has to look up the peer again. Any other callers of the old one-argument handler probably need checking. The test should send "bye", switch to a newly created "Other" peer before the wait, and assert that the Other conversation has no messages. It should then switch back to the original peer and check that its latest message is "bye".